The upload tests for the school admin pages (the logo upload and the mien photo gallery) post files through a private helper in the test class. That helper builds the multipart request by hand and uses reflection to read the web client's private cookie field. It breaks as soon as that field is renamed, and it copies logic that belongs with the shared client. The upload tests should send files through the shared web client's normal form-submission path, with the same observable results. The test file should keep nothing it no longer needs.

Right now the tests that need a file upload call a private SubmitFile helper. It copies page.Fields, adds the clicked button's value from page.ButtonValue, and overlays the supplied values. It then writes each field as a form-data part with a fresh boundary, followed by one application/octet-stream file part. The request goes out through HttpWebRequest with AllowAutoRedirect turned off. Error responses are caught from the WebException, and the body is wrapped in a WebPage built with the resolved action URL, the status code and a null third argument. To keep the session it reaches into WebFormsClient with reflection, reading the non-public instance field named "cookies" as a CookieContainer.

That reflection is the real problem. The test depends on a private implementation detail of the client, so renaming or restructuring the cookie storage would break these tests at runtime, not at compile time. The helper also duplicates the field-collection and response-wrapping logic that the client's own Submit already has for ordinary posts. Two paths that build form submissions can drift apart in how they treat button values, redirects or status codes.

The simplest route is to use the client's Submit and pass the file as a tuple of form field name, file name and bytes, next to the button name and the values dictionary. I need to check that Submit in WebFormsClient accepts file parts this way and sends multipart/form-data when they are present. If it does, the helper has no reason to exist. I am not keeping a thinner local wrapper, because it would still have to reach the cookies somehow. The whole point is that the client owns its session.

The call sites map one to one. The logo test posts "btnSub" with file field "imgUpload" twice. The first post uses "logo.txt", which should give "图片格式不正确". The second uses "logo.gif", which should give "添加成功". The mien test posts "btnRelease" with "flImg". It first sends an empty "txtImgIntro" to get the prompt for a description, then sends the unique intro and keeps the returned page for the later regex on the image src. The file still has to go along with the empty-intro post, so that the message comes from the description check and not from a missing file. The Gif bytes stay the same, so the round-trip assertion that fetches the uploaded logo and compares its bytes still holds. One behaviour I need to confirm is redirects. The helper never followed them, and the mien test reads the result body straight away. If Submit follows redirects differently, the assertions on "添加成功" and the intro text could land on another page.

With the helper gone, System.IO, System.Net, System.Reflection and System.Text no longer serve any purpose in this file, so those usings go. System.Text.RegularExpressions stays for the src extraction, and System.Linq stays for SchoolOf. No other test in the file seems to call SubmitFile, but I will search to be sure before deleting it.

The existing assertions are the specification. A wrong extension is rejected, a valid gif is stored and served back byte for byte, an empty description is refused even when a file is present, and a described photo is listed with its intro and a src under userImg/jiaxiaoImg. If these pass through the client's Submit, the multipart path in the shared client is covered by the same tests that used to cover the private copy.